If the system cancels a touch instead of ending it, the player controllers never see the release, so a held button stays stuck. Also, when the player lands without moving, the idle "rest" animation cuts off the "jumpDown"/"djumpDown" landing animations. Both should behave correctly.

Button release is handled only when `touch.phase == TouchPhase.Ended`. A touch that ends as `TouchPhase.Canceled` never reaches that block, so none of the release handling runs. That handling includes the `DownBtn` release branch guarded by `hold`. The button then stays pressed. I treat `Canceled` the same as `Ended` in that check, because a cancelled touch is a release as far as the player is concerned. The same check exists in the other controllers (`ReverseGravity`, `GravityPlayer`, `touchPlayer`, `PlayerController`, `JumpGravity`, `PlayerController2`), so they all get the same fix.

The idle check plays "rest" when x is unchanged, `jumpCount` is 0 and `upDownState` is 0, and the old condition is `!IsPlaying("run") || jump || djump`. While "jumpDown" or "djumpDown" is playing, "run" is not, so "rest" takes over immediately. I add `!jumpDown && !djumpDown` next to `!run`. Because `&&` binds tighter than `||`, "rest" still overrides "jump" and "djump" as before.

Tests should cover three cases: cancelling a touch while holding down or a run button releases it, a landing animation plays to the end when the player is standing still, and "rest" still starts once the player is idle.